In the SuperX protector event provider, the add and remove accessors name the local sink helper after its full type, iSuperXProtectorEvents_SinkHelper. That name is long and repeated on almost every line, which makes the Advise/Unadvise logic hard to read and review. The same pattern appears in the sibling event providers (shutter, temperature control, gun lens intensity limiter, detector). I want a short, readable local name used the same way across all of them, with no change in behaviour.

Today the add accessor calls Init when needed and creates an ISuperXProtectorEvents_SinkHelper. It advises the connection point with that helper and gets a cookie back. Only after that does it set m_dwCookie and m_IntervenedDelegate, and then it adds the helper to m_aEventSinkHelpers. The remove accessor walks the list up to count. It casts each entry and compares m_IntervenedDelegate with value. On a match it calls RemoveAt, then Unadvise with the stored cookie, and releases the connection point when count shows the list is now empty. The logic is fine. The problem is that the local variable spells out the whole type name with a lowercase first letter, so every condition and call turns into a long run of the same identifier and the useful parts disappear.

I'm renaming the local to sinkHelper in both accessors. Dropping the explicit type in favour of var would also shorten things, but the cast in the remove loop and the explicit new in add already carry the type, and keeping explicit types matches the rest of the file. The name sinkHelper is short, still says what the object is, and fits all of the sibling providers, so I'm using it in each of them. That gives the same code shape everywhere, which makes it easy to spot when one of them drifts.

This is purely a rename inside two method bodies. The order of Advise and the delegate assignment stays the same, so the window where events are dropped by the helper's null check is unchanged. The count-before-RemoveAt check and the Unadvise cookie are untouched too. The existing comments don't mention the variable name, so they need no edits. A test only needs to confirm that adding a handler, raising the Intervened event, and removing the handler behave as before, including the reconnect through Init after the last handler is removed.